A light component's activate and deactivate handlers are empty. A light that is switched on or added to a running scene never joins the light manager's lists, and a deactivated one stays in them. The lighting should follow what is actually in the scene at runtime, so lights appear and disappear correctly.

Right now OnActivate and OnDeactivate on this light do nothing, even though their comments say they should add to and remove from the list. The manager only learns about lights through whatever registration it already does, so a light activated later is ignored. A deactivated one keeps contributing. I want the light to find the level's LightManagerGameComponent itself, through the world root, searching inactive children too. Activation then adds it to m_sceneLights, calls RegisterLight and asks for a refresh. For that, ForceRefreshLights has to become internal. The refresh only sets a flag, and the next OnUpdate rebuilds the lists. That is cheaper than rebuilding right away.

There are edge cases. The manager may be missing, so a null world, root or component has to be tolerated. Activation can repeat, so I skip it when the light is already listed. On deactivation I only unregister when the Remove actually took something out. A test should load mission1.level and check that the rig becomes ActiveLightRig and that the ambient light ends up disabled.